Deleting an attachment that was uploaded with a comment, and so belongs to no knowledge library, fails today. The delete path assumes every attachment has library data and raises a library delete event for it. Such attachments should delete cleanly with no library event. Attachments that do belong to a library should behave as before.

In the attachment delete path I look up the library record with knowledgeService.GetKnowledgeInBaseByKnowledgeId(attachment.Id). Then I raise EventBus<KnowledgeInBase, KnowledgeEventArgs>.OnAfter with that record as the sender. The event deliberately fires before DeleteKnowledge so handlers can still read the knowledge data. An attachment uploaded with a comment was never put in a library, so the lookup probably returns null. The event then goes out with a null KnowledgeInBase, and any handler that touches it will break the delete.

The smallest fix is to raise the event only when the record exists. A library event means nothing for an attachment outside any library. Building an empty KnowledgeInBase would mislead handlers, and changing every handler to tolerate null spreads the problem around. I keep the DeleteKnowledge call unconditional; it probably copes with a missing record, but that needs a look. I also note the reason in the comment. A test should delete a comment attachment and confirm it succeeds with no library event raised. A second test should confirm a library attachment still raises the event before its knowledge data is removed.